Animated GIF avatars break after they are received: the avatar control gets the bitmap and starts animating, but the stream behind it has already been closed. Animated avatars should keep playing, while still images and failed decodes release their streams as before.

Today AvatarReady builds a System.Drawing.Bitmap from the MemoryStream. In the animated branch it hands that bitmap to the PELLERIX AnimatedImage through AnimatedBitmap and calls StartAnimate. Its summary promises that the stream is always disposed, even when decoding fails. That promise is the trouble. GDI+ reads later GIF frames lazily from the source stream, so a bitmap built from a stream needs that stream alive for its whole lifetime. Once the stream is closed, moving to the next frame probably fails. Copying the image into a fresh Bitmap would not help, because the copy keeps only one frame.

So in the animated branch I return right after StartAnimate and leave the stream open for the bitmap. I update the summary to say so, and add a comment at the return. I still need to check that the dispose is not inside a finally block, because a finally would still run after the return. The stream now lives as long as the bitmap. Releasing it when the avatar is replaced probably needs a look. A test should check three things: an animated GIF keeps advancing frames after AvatarReady returns, a still image still has its stream disposed, and a failed decode still disposes the stream.